When a unit is edited, the AcNum refresh runs against the unit list as it was before the edit. If the first unit on an outdoor unit is moved elsewhere, the AcNum should pass to the next enabled unit on that outdoor unit, and it currently does not. AcNum should reflect the list after the edit, and an edit that changes nothing should not trigger the refresh.

Right now the handler walks mExternal.UnitList and refreshes AcNum for each enabled unit first. Only afterwards does it compare newUnit with the stored entry via JalvirixHs.HSUnitsEqual and store newUnit. The refresh therefore sees the old OutdoorUnit and Enabled values of the edited unit. An outdoor unit whose first unit has just moved away keeps that unit as its owner. The same refresh also runs when the edit is a no-op, which its own comment admits.

I could special-case the edited index inside the loop and read newUnit there. The simpler fix is to do the equality check and store newUnit first, then refresh from the now-current list. The enabled filter in the loop then also covers a unit that has just been disabled. ModifyUnit elsewhere has the same ordering and needs the same fix. Tests should cover three cases: moving the first unit off an outdoor unit hands AcNum to the next enabled unit on it; disabling that first unit does the same; and an unchanged edit leaves everything untouched.